The terraformation-in-progress panel builds its description using locals with meaningless names: a boolean called `flag` and a string called `text`. Anyone reading the method has to work out that the boolean means the juggernaut action is a restoration rather than a terraform, and that the string is the panel description. Give these locals names that say what they hold, so the method reads clearly. What the panel displays must not change in any way.

Right now the method asks whether the `InitiateActionDefinition` of the in-progress terraformation's initiated action is an `InitiateRestorationEmpireActionFleetActionDefinition`. It stores the answer in `flag`, and that picks between the restore and terraform localization keys. The localized result goes into `text`. When the viewing empire's index matches the player empire's, `text` gets a newline, the remaining-turns title and the highlighted turn count appended. At the end it is assigned to `Description.Text`. Nothing is broken here; the problem is only that `flag` and `text` say nothing about what they hold.

I'll rename `flag` to `isRestoration` and `text` to `descriptionText`. `isRestoration` reads naturally in the ternary and matches the existing comment about restoration picking the restore description. `descriptionText` makes it obvious the value ends up in `Description.Text`. I could also flip the negated ternary or pull the concatenation into a helper, but that goes beyond a naming cleanup and makes it harder to confirm nothing changed. So I'm keeping the condition, the key order and the concatenation exactly as they are.

Both variables are locals in this one method, so no other file is affected. I just have to catch every use, including the self-reference inside the `string.Concat` array. There's no new behaviour to test. A check that the description is the same for a restoration, a terraform, and both the owning and a non-owning empire would confirm the rename is purely cosmetic.